In the button's paint code that copies the parent's pixels as a background, the handle from WindowAPI.GetDC is held in a variable named only "num". That name says nothing about what it holds. It should get a descriptive name so readers can follow the acquire, BitBlt and release sequence. Behaviour must not change.

The paint routine gets the parent window's device context with WindowAPI.GetDC(this.Parent.Handle) and stores it in a variable called num. It then passes that variable as the source DC to BitBlt, copying the parent's pixels at RegionInParent into the button's HDC from e.Graphics.GetHdc(). After that it calls ReleaseHdc and finally hands the same variable to WindowAPI.ReleaseDC. The name num reads like a number. A reader could miss that it is a handle that must be released, and could not easily tell it apart from the HDC obtained through GetHdc.

I am renaming it to parentDC. That matches the existing comment about the parent DC being released after the copy, and it pairs visibly with this.Parent.Handle in both the GetDC and ReleaseDC calls. The variable is local to this block, so only its three uses change. The call order, arguments and raster operation stay exactly the same. There is no behaviour to pin down in a test beyond the button rendering as it does now.